Two controllers each hand-roll the "try these MIDETEC key/IV settings in order until one decrypts the token" logic, and they disagree on what counts as a failed decryption. I want one shared behaviour for both, so failures are judged consistently and adding a key pair is trivial.

Today DecryptDmdMidetecData walks four hard-coded setting pairs (Dmd, Contract, Test, plain MIDETEC). It stops at the first result that is neither empty nor "falha", then checks the same condition again to return null. The signing action elsewhere does a nested Contract-then-Test attempt and only compares `dec.ToLower()` to "falha". So an empty result passes there, and a null one would throw. The settings always follow a `<prefix>_Key` / `<prefix>_IV` naming pattern, so a static helper in the Models namespace can take prefixes as params and return the decrypted text, or null when no pair opens it. I prefer this to copying the Dmd loop into the other controller, because both callers then reduce to a null check.

Edge cases: order must be kept, because the first pair that works wins. The signing path now also treats empty output as failure, a small behaviour change that answers Forbidden. Tests should check the first successful pair is returned, null when all fail, and empty or "falha" counted as failure.